Several capture and question-screen failures in the Android survey activity either crash or fail silently. When saving a photo throws, the user gets no feedback at all. A video capture whose content URI has no media-store row, or a clip with no decodable frame, crashes the activity instead of degrading. After the activity is recreated, the question fragments stack on top of ones the platform has already restored into the same frames. The photo failure should be reported to the user, video capture should survive these edge cases, and each question frame should show a single fragment.

Today the photo-save path catches any Exception and does nothing with it. The photo is lost and the screen looks as if it worked. The view model already has an alert: AlertLevel, AlertMessage and AlertVisible. So the catch block can set it to Critical with a short message asking the user to try again and then make it visible. I'd rather show the failure than log it quietly, because the user is the one who can retake the picture. I'm not passing the exception text through, since it would mean nothing to them.

GetRealPathFromURI queries the video store with ManagedQuery and then calls GetColumnIndexOrThrow and MoveToFirst without checking anything. ManagedQuery can return null. A content URI with no matching row gives an empty cursor, MoveToFirst returns false, and GetString then fails. The method already returns null for a URI with no scheme, so the consistent fix is to return null in both of these cases too and update the summary to say so. I still need to check that the caller of GetRealPathFromURI handles null before it hands the path to the file store. The no-scheme case suggests it probably does, but I want to confirm it.

In the video result handler, ThumbnailUtils.CreateVideoThumbnail returns null when it can't pull a frame. thumbnail.Compress then throws after the video has already been moved. I'll wrap the FileStream creation and the Compress call in a null check. The messenger update still runs, so the video gets announced without a thumbnail file. Whatever consumes thumbUrl downstream may then point at a missing file. I think that's better than dropping a video that was saved fine, but that consumer needs a look to make sure it tolerates the file being absent.

The fragment issue comes from the question loop. Each question gets a FrameLayout whose Id is its index, and its fragment is attached with Add. When the activity is recreated, the FragmentManager restores the old fragments into containers with the same ids. Our Add then puts a second one on top. The code already suggests other fixes: look up the fragment by its "Question" + index tag and skip creating it if it exists, or only build fragments when savedInstanceState is null. Both of those would keep a restored fragment whose ViewModel property is gone after recreation, because it is assigned in the object initializer and not restored with the fragment. Replace drops the restored fragment and installs a fresh one bound to the current view model. That's why I'll switch all six branches (text, numeric, date, currency, temp, multiple choice) to Replace and add a line to the existing comment explaining it.

One edge case: Replace removes every fragment in that container, not just the one with the same tag. That's fine here because each frame only ever holds one question fragment.

For tests, I want to pin down four things. A forced exception during photo save should leave AlertVisible true with level Critical. GetRealPathFromURI should return null for a content URI with no media-store row. A video result whose clip yields no thumbnail should still publish the message and write no PNG. And rotating the device on a question screen should leave exactly one fragment per question frame, bound to the live view model.